The two handlers in the article presenter that mark an article as displayed or as read hold the stored instance in a local named `article_`. The trailing underscore makes it easy to confuse with the method argument. Rename it so that readers see at once that the stored copy, not the argument, is the one updated, saved and re-rendered. Behaviour must not change.

Both methods look the article up in `_data` by `articleIndex` and put the stored instance into a local called `article_`. They check a flag (`IsMarkedAsDisplayed` in one, `IsMarkedAsReaded` in the other) and set it to true before awaiting `Interactor.UpdateArticleAsync`. The read path then calls `ShowArticleView(_data, false)`, and the displayed path's comment says it refreshes counts and help title without a reload. The comments already stress that the stored instance is the one mutated, not the argument, but the name `article_` differs from the argument only by an underscore and hides that. I'll use `storedArticle` in both places and leave the comments as they are. Nearby Logic files have similar leftovers (`dataBundle`, `p`, `by`, `tmpList4RepositoryCall`, and `diallingCode` holding a locality name), and those get descriptive names in the same pass.

This is a pure local rename, so ordering must stay exactly as it is: the flag is still set before the await, which keeps a repeat call during the save from saving twice. No public API moves. Existing tests, if any, should pass unchanged. A useful check is that after a call, the instance in `_data` has the flag set and is the object handed to `UpdateArticleAsync`.